The menu scenes the host builds don't match what the scenes expect. In the course selector, each course's preview terrain sits at its index in the course list times the per-course offset, not at the course's own position. So when the order along x differs from the list order, the selector shows the wrong terrain. In the splash, the child objects are each switched on by hand, which is easy to get wrong when a child is added. The title terrain should start off, so the splash can show one of its terrains itself.

Right now `MenuObject` creates every object inactive, whether it is a root or a child. The course selector loop puts each preview terrain at `i * SceneSelection.X_OFFSET_PER_COURSE`. The splash builder then reactivates the light, the camera holder and the camera one by one, and leaves the title terrain inactive only because nothing turns it back on. Each course already has a `DefaultPosition`. The terrain's x should come from that, times the same offset, so the preview order follows the course and not where it sits in `GameData.Courses`. I'm assuming `DefaultPosition` is a number that the offset can scale; the selector's own navigation probably relies on it too, which is worth a quick check.

For the splash, I could keep adding `SetActive(true)` calls, but any child someone forgets would stay dark without any warning. A root that waits inactive is enough. Its children don't wake until the root does, so their references can still be set first. So only parentless objects start inactive, and children keep their default active state. The title terrain is the one child that must start off. It gets an explicit `SetActive(false)` with a comment saying the splash camera turns one terrain on. Any other `MenuObject` call with a parent elsewhere in the file now comes out active where it used to be inactive, so those calls need a look.

A test should check that each preview terrain's x equals its course's `DefaultPosition` times `X_OFFSET_PER_COURSE`. It should also check that after the splash is built, the light, holder and camera are active in themselves and the title terrain is not.